Local names in the solver-manager server classes read poorly and hide what they hold. One field is called after its source ("external object"), not after what it stores: the analysis-settings XML. Other locals carry "get"-style prefixes. The names should state their content, with behaviour left exactly as it is.

In SMSolver, the private field _externalObject holds the XML of the "AnalysisSettings" external object. The initialisation code reads that object and stores its XML in the field. The public SolverSettings property then returns it. The field name describes the container, not what it holds, so a reader has to trace the assignment to learn that it holds the solver settings. I'll rename it _solverSettings to match the property it backs. That keeps the field and property names in step. It is a pure rename: the same XML string is stored and returned, and no callers outside the class see the private field.

In the sibling class, locals such as getExtAnalysisObj and getCondensePartSettings read like method calls. The second one actually holds SolverFileControls nodes, not condense-part settings. I'll rename them to match what they hold and drop the redundant "as XmlNode" cast, since indexing the node list already gives an XmlNode. The existing behaviour stays the same: only the first matching node is used, and with no match the directory stays an empty string. No new tests are needed. Existing tests on SolverSettings and the solver files directory should still pass unchanged.